The native wrapper classes, such as RenderMapsContext, GenFace, Snippet and Face, are full of casts that do nothing. Examples include a pointer cast to void* before the delete call, an extra hop through object before the interface cast, and an IntPtr cast on values that are probably already IntPtr. These make the code harder to read and can trigger redundant-cast warnings. The wrappers should express the same behaviour without these casts.

Every wrapper repeats three spots with a needless conversion. The dispose path passes this.unmanaged_ to NativeMethods.Delete through a (void*) cast, but C# already converts any pointer type to void* implicitly. The static accessor casts managed's Implementation to object and then to IUnmanagedContainerRenderMapsContext (or the matching interface), so the middle step adds nothing. Getters and methods such as Execute, GenFace.Verts, Snippet.Hwnd and the FPPropDef/FPParamDef Description getters wrap the NativeMethods call in (global::System.IntPtr), even though the wrapper already declares IntPtr as its return type.

I drop the casts and keep the statements otherwise unchanged. The owning_ and null guard stays, and owning_ is still cleared after the delete. The risk is in the assumptions behind each removal. Every NativeMethods function involved has to return IntPtr itself and not some other pointer or integer type, or removing its cast breaks the build. The direct interface cast also has to stay legal for the static type of Implementation. I still need to check both across all the other wrapper classes that get the same treatment. Since behaviour should not change, a clean build with no new warnings, plus the existing dispose and round-trip tests, is the check I want.